In the configuration designer, the cell buttons in both grids mostly do nothing. In the single-record grid only the directory button works. The history group, alarm bit, release channel, formula and function cells show a button that opens nothing, and the multi-record grid's buttons are all dead. Users have to type group names, PIDs and formulas by hand, which invites mistakes. Each button should open the matching picker or editor and write the result back as a normal edit. Separately, project-loaded notifications should go through the designer's project-name event and should not fail when nobody is listening.

At present c1FG1_CellButtonClick reads the UserData tag from column 1 of the clicked row. It acts only when that tag is "Directory": it opens the folder browser, writes the chosen path into the cell and calls c1FG1_AfterEdit by hand, because a value set from code does not raise that event. Every other tag falls through. c1FG2_CellButtonClick has an empty body, and MakeFormelOrFunction is a stub that returns an empty string. The buttons are therefore set up in the grids but have nothing behind them.

My plan is to branch on the same key the grids already use. The single-record grid keeps keying on the UserData tag. The multi-record grid keys on the column name, c1FG2.Cols[e.Col].Name. "Historiengruppe" opens HisGroupForm, and a non-empty m_GroupName is written into the cell. A key containing "AlrBit" opens SelectItemAndPid with filter 3 and stores the bare PID number. A key containing "FreigabeKanal" opens the same picker and stores "#PID" followed by the number. Anything else goes to MakeFormelOrFunction. A selection counts only when the dialog returns OK, the item is non-null and the PID is greater than 0. Otherwise the cell stays unchanged and AfterEdit is not called. I keep calling the grid's own AfterEdit handler, as the directory branch already does, so the table update and the project-changed marking stay in one place.

MakeFormelOrFunction opens FunctionEditor for "PELRAVELFunktion" and FormelEditor for "Formel". Those are the column names the data rows now use in place of the old MSIFunktion columns. An accepted result is trimmed. If the dialog is cancelled, or the editor hands back null, the input comes back unchanged. The callers write the cell only when the trimmed new text differs from the trimmed old text, so a change in surrounding whitespace alone does not mark the project dirty. I considered a single shared handler for both grids. But the two grids differ in three ways: the key comes from the tag in one and the column name in the other, the PID source differs, and each grid has its own AfterEdit. Two parallel handlers read more clearly. In the single-record grid the PID comes from the fixed cell at row 4, column 1. In the multi-record grid it comes from the clicked row's "PID" column.

There are edge cases to cover. If a cell has no UserData tag, the cast gives null. That misses the first two comparisons and then reaches the IndexOf calls, so it needs a look. Convert.ToInt32 on the PID cell will throw if the cell is not numeric. I also need to confirm that "PELRAVELFunktion" matches the grid column names exactly.

The project-name notification currently calls the delegate dm directly in several places, which probably throws when no one has subscribed. I am switching every call to ProjectNameEvent?.Invoke, here and in the other designer files. The exit path raises DesignerCloseEvent in place of AbortEvent. Subscribers elsewhere need to be checked against the new names.

Tests should check several things. Cancelling any of these dialogs leaves the cell alone and does not call AfterEdit. A PID of 0 is rejected. An alarm bit cell stores 42 and a release channel cell stores "#PID42". A formula that differs only in surrounding whitespace is not written. Loading or switching a project with no subscriber attached does not fail.